The fighter test kit prepares prefabs with air jump, air dash, items and super switched on, but hit cancelling is left off. The new attack tests check that a landed hit opens a cancel into follow-up attacks, and with the fighter's inspector flag off that path is never reached. Spawned fighters should allow hit cancels so those tests mean something.

Before the fighters spawn, the kit sets the character's inspector flags in one tuple assignment: canAirJump, canAirDash, canUseItems and canUseSuper, all true. The attack tests I'm adding give a hitbox canHitCancel and expect the hit to open cancels, such as into 5AA. The character probably also checks its own canHitCancel before it allows a cancel. If that is right, a default of false leaves cancels locked and the tests fail for a reason unrelated to the code under test. I'll check that in the character code.

The simplest fix is to add canHitCancel to the same tuple and set it true with the rest. That keeps every capability flag in one place, and the header comment that lists these flags stays accurate once I add "hit cancels" to it. Setting the flag per test would scatter setup the kit is meant to own. A test should show that a hit with a cancellable hitbox leaves the attacker able to start 5A. Separately, the cancel tables now use the name "AntiAir" where they used "6A", so any test that names that move has to use the new name.